Every time the mechanic profile update page is opened, it registers another listener on the media option popup's shared event and never removes it. Old pages stay alive and keep reacting to popup selections. Only the page currently on screen should respond, and closed pages should be released.

Today the constructor adds a lambda that wraps BackCall to the static MediaOptionPopup.mEventHandler. Because the event is static, it holds a reference to every page built so far. Nothing ever unsubscribes, and an anonymous lambda couldn't be removed later anyway. So each new UpdateMechanicProfilePage adds another handler, earlier instances can't be collected, and one popup choice runs BackCall on every page ever built. That probably means stale pages handle media results.

The page already uses WhenActivated with a disposable for its bindings, so I'll tie the subscription to that lifetime. I'll subscribe with the BackCall method group on activation, so the same delegate can be unsubscribed. I'll also register a Disposable.Create that unsubscribes and attach it with DisposeWith. Subscribing in the constructor and unsubscribing in OnDisappearing would also work, but it would break after a page is reactivated. A test should open the page several times and check that BackCall runs once per popup event, and that a page no longer active gets nothing.